Saving a stock picking checks the lock by loading the picking once, then loads it again to apply the changes. The lock should be checked on the same stored picking that gets updated, so a locked picking is always refused with "StockPickingLocked".

Right now `SaveAsync` calls `FindAsync(applicationId, model.Id)` and throws `ArgumentException("StockPickingLocked")` if the result has `IsLocked`. It then calls `_dbContext.SaveEntityAsync`, which fetches the stored entity again and maps the request onto it in a callback. That is two lookups for one save. The lock is also judged on a different read than the one being changed. If `FindAsync` filters or resolves the record differently from `SaveEntityAsync`, the two can disagree. Doing the check inside the callback ties it to the exact `stored` instance that `mapper.Map` is about to change.

I make the callback throw when `stored.IsLocked` is true and map otherwise. I still need to check whether `SaveEntityAsync` invokes the callback for brand-new entities. If it does, a fresh picking should have `IsLocked` false, so creation still works and `State` still defaults to `Draft`. Because the throw happens before `SaveChangesAsync`, nothing is written for a locked picking. Tests should pin down three things. Saving a locked picking throws "StockPickingLocked" and leaves it unchanged. An unlocked picking gets updated. A new picking is created in `Draft`.